The gold mine and honor-history tests leave gaps. Nothing checks that an unopened ore shows no level label, or that opening one via its tap sends the right request, makes its level appear and removes its "开启" tip. The history check also tests an internal object's active flag rather than what the player sees. The tests should assert on visible screen state so they catch real display regressions.

In the gold-mine test I already wait for the first item's level to read "LV.1" and check the second ore's cooldown and the fifth ore's "玩家等级20可开启" tip. Nothing covers the opening flow. I want to count on-screen labels equal to "LV.1" through game.Labels(). With three ores unopened I expect exactly two. Then I tap "OnGoldMine4" and run until the count reaches three and no label reads "开启". That proves the newly opened ore shows its level and drops its open prompt. I also assert that the first OpenGoldOreReq sent carries oreId 4, so a wrong index in the tap handler is caught. Counting visible labels is better than reading m_goldItems fields. A hidden item might still hold stale text, and the player only sees what is rendered. I keep these checks before the "OnGoldMine3" upgrade tap so that later state stays as it was.

In the history test I currently assert !list.m_matchList.activeSelf. That only tells me one GameObject is disabled. It says nothing about whether the list's content still shows through. Asserting !game.Shows("夏季赛") checks what matters, that the season list text is gone once the history layer is open. It probably relies on "夏季赛" appearing only in the match list, which is worth a quick look.